The level-start test helpers bypass the player's real path. They start levels by calling LevelSelect.StartLevel directly. The car-level helper drives BaseGarage methods instead of the garage buttons. It also picks a chapter-2 car without ever buying that chapter. The tests should follow what a player actually does: press the level button, buy the chapter with saved coins to unlock its car, then choose the car with the garage's Next and Select buttons.

Right now the chapter-1 helper runs "call LevelSelect.StartLevel 1". That skips the Level1 button and whatever gating the button performs. CarLevel opens the garage through LevelSelect.OpenGarageForRequiredCarLevel, then calls BaseGarage._Next twice and BaseGarage.SelectCar. It never spends coins or unlocks chapter 2, so it assumes "Car_01" is selectable without the unlock a player would need. I am switching these calls to button presses: Level1.Press, NextButton.Press and SelectCurrentCar.Press. Button wiring then gets exercised, and a broken onClick fails the test. The other test files are moving the same way, from _Next/_Previous to NextButton/PreviousButton.

For the chapter unlock, I seed the saved balance "RALVENIX_CoinBalance" through P31Prefs with exactly the amount chapter 2 costs. For that I want a ScoreManager lookup of the chapter-2 cost, so the number isn't hard-coded here. After that the helper selects chapter index 1, runs CheckChapterStatus, and presses TryNowButton to buy it. I give it one frame before opening the garage, since the unlock probably needs a frame to settle. The car level itself still starts through LevelSelect.StartLevel 1. The Assert.Equal on CurrentCar being "Car_01" stays. It pins down that the purchase unlocked the car and the Select button actually chose it.